The code that places an axis mini scale in the XY view has a confusing start-point calculation. Inside the branch that runs when the raw X (or Y) coordinate is NaN, it checks for NaN again and carries an else branch that can never run. Anyone reading or changing the placement logic has to work out which path is live. Please clean up both the horizontal and vertical cases so the live logic is plain to read. Mini scale placement must stay exactly the same for every alignment and for explicit coordinates.

The start point of the mini scale is worked out in two steps, one for x and one for y. For x, the code tests double.IsNaN(axisY.m_miniScale.m_dRawXCoord). When the value is NaN, it picks x from m_enumHorizAlign (Left, Center or Right), using the view margins, wtefr, the mini scale offset and iScaleWidth, and then adds iScaleZeroPositionX. The trouble is that all of this sits inside a second test of the very same double.IsNaN condition. That inner test is always true, so its else branch, which calls axisX.CalcPositionX on the raw coordinate, is dead. The y side has the same shape: m_dRawYCoord is tested twice, and the unreachable else calls axisY.CalcPositionY.

No behaviour is wrong here. The cost is clarity. A reader sees two calls that map a raw coordinate to a position and has to prove which one runs. Someone who later edits the dead copy, thinking it matters, would change nothing and be misled. The explicit-coordinate case belongs only to the outer else branch, which probably makes the same CalcPositionX or CalcPositionY call. I still need to check that before I delete anything, so that no case is lost.

The fix is to drop the inner test and its dead else, and move the alignment chain and the zero-position adjustment up one level inside the outer NaN branch. I considered the other direction too: keep the inner structure and remove the outer check. That would also leave one test, but it would invert the existing if/else and disturb the outer else that already handles explicit coordinates. Flattening the inner block is the smallest edit, and the live code keeps its exact order and expressions. Every expression stays the same: the Center formula with its integer halving of iScaleWidth and iScaleHeight, the Right and Bottom subtractions, and the final additions of iScaleZeroPositionX and iScaleZeroPositionY. The y calculation still uses fDrawingAreaTop and fDrawingAreaBottom exactly as before.

There is one edge case to keep as it is. If the alignment enum holds a value outside the three handled cases, x or y is not set by the chain, yet the zero-position offset is still added to whatever value it held. The current code does the same, and I am not changing it here. Nothing else in the method needs to change, since only the nesting moves and no names or signatures do. Other callers are not affected.

A test should fix the placement result in place. With NaN raw coordinates, it should check the computed start point for each horizontal alignment (Left, Center, Right) and each vertical alignment (Top, Center, Bottom), with non-zero offsets and an odd scale width and height so the integer halving shows. With explicit raw X and Y coordinates, it should check that the position still comes from the axis calculation. All results should match what the code produces today.